Model classes with list properties, such as `Ip` here and `Results`, `RtepIps` and `EdgeNodes` in others, compare equal by their contents. Their hash codes, though, come from the list reference. Equal objects can hash differently, which breaks dictionaries, hash sets and de-duplication. Hash codes should agree with equality.

Right now `GetHashCode` starts from 41 and mixes in `this.Ip.GetHashCode()`. For a list that is the reference hash, so two instances whose `Ip` lists hold the same entries usually hash differently, as the comment points out by noting that it is not a hash of the list's elements. That breaks the contract that equal objects give equal hashes. The fix is to walk `Ip` in order and fold each item's hash in with the existing multiply-by-59 pattern, using 0 for null items. Hashing in order fits an order-sensitive comparison. I'm assuming `Equals` uses something like `SequenceEqual` here, as a sibling comment says, and that needs a quick check. A null `Ip` still adds nothing, and `SidebandMaxRequestBodySize` is handled as before. The same edit applies to every model with list fields.

Tests should build two instances with separate but equal lists and assert that both `Equals` and the hash codes match. They should also cover null entries in the list and a null `Ip`. One more case is worth pinning down, though the hash does not have to differ: an empty `Ip` list and a null `Ip` now give the same hash, which is fine for a hash.